The stroke test's settings loader no longer builds against the current shared libraries, which are being updated alongside it (protocol class, Windows API constants and device function names are changing too). The numeric settings (voltage range, voltage step, step time, and the voltage and elongation view ranges) need to be read from the saved "StrokeSettings" file as numbers again. Otherwise the application can't be built, and users lose their saved stroke test configuration. The text settings, meter device and port, should keep loading as they do now.

Right now the loader opens the settings file, returns early if the root isn't named "StrokeSettings", and calls SettingsStore.TryGetAttribute for each attribute with an untyped lambda such as v => FromVoltage = v. For MeterDevice and MeterPort that is fine, since those are probably strings. For the numeric properties, the compiler has to infer the lambda's parameter type from the available TryGetAttribute overloads. With the updated helpers that inference probably no longer lands on a numeric overload, or it becomes ambiguous, so these calls stop compiling.

The smallest fix that keeps the helper's design is to type the lambda parameter explicitly as (double v) for FromVoltage, ToVoltage, VoltageStep, StepTime, ViewFromVoltage, ViewToVoltage, ViewFromElongation and ViewToElongation. That picks the numeric overload without spelling out generic arguments. I could also parse strings by hand at each call site, but that would duplicate whatever parsing and culture handling TryGetAttribute already does. I still need to confirm each of these properties really is a double, StepTime in particular, because a mismatch would become a silent conversion or a fresh compile error. The string calls stay untyped. MeterPort is read twice in this method. That is harmless, and I'm leaving it alone here.

The rest of the build fix lives elsewhere: ProtocolCRC becomes ProtocolCS, WinAPI and DBT constants move, and GapMeasure becomes Gap. A test should load a "StrokeSettings" file holding numeric values and check that every double property gets the stored number. It should also check that missing attributes leave the defaults untouched and that a different root name changes nothing.